The schedule-history screen, opened from the operations menu, has no automated coverage. Today there is nothing to prove that a person can get two successive schedule changes recorded, each with its own date, schedule code and note, and that both appear in the screen's grid afterwards. There is also nothing to prove that an entry saved without a date is refused with the message "Informe a data do histórico" and leaves the table untouched. Both behaviours should be covered by tests alongside the other schedule-registration tests, so regressions in this screen are caught.

The existing tests in CadastrosHorariosTests drive screens through the shared helpers: CriaPessoaEscala sets up person 914001 with a schedule, Menu opens an item, Tela returns the form, Botao clicks buttons, Valor reads a single SQL value and Linhas reads the grid text. The f77CadHistoricoHorario screen is reached through "mnuOperOpc" at index 12. I select the person with CRMATR1.CR_SetPessoa, and then fill txDataAlteracao, txCodHorario and txObservacao inside Programa.Ui, because the controls live on the UI thread.

For the happy path I first delete any RGL_HISTORICO_HORARIO rows for 914001 so reruns start clean. Then I loop twice over 01/02/2024 and 01/03/2024, each time using Incluir and then Salvar with code S14E1. The test then checks three things. The count for that person and code must be exactly 2. The observation stored for DataAlteracao '2024-03-01' must be "Troca 01/03/2024", which confirms the date text is parsed into the right stored date and the note belongs to the right row. The grid must show the February date, which proves the grid refreshes after saving. Keeping the count at 2 catches accidental overwrites, where the second save updates the first row instead of inserting a new one.

For the rejection case I clear Programa.Mensagens after Incluir, so only messages from the save attempt are checked. I fill the code and note but leave the date empty, then Salvar. I wait briefly with Programa.Espera(300), since the message may arrive asynchronously. I then assert both the exact message "Informe a data do histórico" and that no row exists for 914001. Both tests close the form with Sair so it doesn't leak into later tests.